When a notification from the face access device cannot be handled, for example because an event subscriber throws or the message fails to parse, the connection quietly stops delivering anything else. Later face, card, PIN, log and event notifications never reach the application, even though the device keeps sending them. One faulty handler or one bad message should not silence the whole device. The failure should be logged, and later notifications should keep arriving as normal. This matters because a fault in one piece of application code currently looks like a dead device.

In on_remote_transaction, the code logs the incoming message type and switches on it. CheckConnection and the notify types each go to their own on_* method, and unknown types get an ErrorResponse carrying DeviceException.InvalidCommand. After the switch, it calls transport_.begin_accept_transaction(on_remote_transaction) to wait for the next transaction. That re-arm is the only thing keeping the accept loop going. The notify handlers probably parse the payload and raise public events such as on_human_approach, so any exception from a parser or a subscriber escapes the switch. When that happens the re-arm never runs, and nothing after that point is accepted.

The fix I want is a single try/catch around the whole switch. The catch logs at LogLevel.Error with the name, the message type and the exception message, and then execution falls through to the existing begin_accept_transaction call. A try/finally that only re-arms would still let the exception escape into the transport's callback, and I don't want to depend on how the transport copes with that. Wrapping each case separately, or guarding every place an event is raised, would repeat the same code many times and could still miss a path. One guard at the dispatch point covers parsers, subscribers and the ErrorResponse send alike. The existing try/finally in the default branch stays inside the new guard, so the transaction is still disposed before any send failure reaches the new catch.

There are edge cases to check. If an on_* handler throws partway through, the transaction it was given may not be disposed or answered. I still need to look at whether those handlers dispose in their own finally blocks, or whether a failed notification can leak a transaction. The log keeps only e.Message and drops the stack trace, which is enough to spot the fault but thin for debugging. Catching Exception is deliberately broad, because the point is that nothing from application code can stop the loop. Nothing outside this method should need to change.

The test should pin down this behaviour from the outside. In the notification test, make the on_human_approach subscriber record "approach" and then throw InvalidOperationException. The device then sends approach first, followed by verify, syslog, face, card, pin and cancel. The test should check that every later notification still arrives in order. That shows a throwing subscriber no longer stops the accept loop.